The enemy behaviour script is full of small redundancies that make it harder to read and maintain. A vector is rebuilt component by component just to copy a position. Helper methods declare a local, assign it and immediately return it. Instantiated objects are cast back to GameObject even though the call already yields a usable type. The waypoint lookup reads an element it then throws away. I want this noise gone so the enemy logic is easier to follow, with no change to how enemies move, shoot or pick waypoints.

In NewEnemy, several spots do more work than their result needs. The shared static point is given a fresh Vector3 built from transform.position's x, y and z. Since Vector3 is a struct, assigning transform.position directly already copies it. GetDistanceFromPoint zero-initialises a float, overwrites it with Vector3.Distance and returns it. GetNextWayPoint seeds its result with waypoints[0] and then always reassigns it after adjusting wayPointIndex. The projectile and muzzle-flash spawns use the non-generic Instantiate with an "as GameObject" cast.

I'll return expressions directly and use the generic Instantiate overload, which returns the argument's type, so the casts go away. For the projectile I pass projectile itself rather than projectile.gameObject. clone.transform works whether that field is a GameObject or a component, but I still need to check its declared type and the rest of that block, because the clone's static type now follows the field. The same goes for shootFX: if it were a component rather than a GameObject, the Destroy(clone, 2.0f) call would behave differently, so I'll confirm it is a GameObject. The sibling files get the same treatment: redundant copies, casts, ToString on strings, and empty-string concatenation.

For GetNextWayPoint, dropping the initial read of waypoints[0] does not change behaviour with an empty list. There, Count - 1 is -1, the index resets to 0, and indexing element 0 still fails the same way. A test should pin down that waypoint cycling wraps to 0 after the last element. It should also check that the shared static point lands exactly on the enemy's position when it starts firing, and that spawned projectiles still face the given direction.